The status grid test selects a row by faking a row header click, but under Mono a double click on a row raises no row header click. Because of that, the test covers a path users never hit on Mono. It should instead check that double-clicking a row loads that branch: label, Start enabled, Resume disabled.

Right now the test sets Grid.CurrentCell to the second row and then calls OnRowHeaderMouseClick through reflection. It then expects label_Branch to read "Second Branch", button_Start to be enabled and button_Resume to be disabled. On Mono the row header click event is probably never raised when a user double-clicks a row. The form presumably reacts to a double click (its handler is worth checking), so the test passes on a path that real users on Mono do not take.

I'll keep the CurrentCell assignment, since the first click of a double click is what makes the row current. I'll swap the header click for OnMouseDoubleClick with a left-button MouseEventArgs whose click count is 2. A comment should record why the header event isn't used. The test needs to confirm that the handler reads the current row and not the mouse coordinates, which are all zero in the args. That holds for the row index too, since the old args carried row 1 explicitly and the new ones carry nothing. I also need to confirm that the form's double-click handler exists, because if it doesn't, the test will fail.